The checks that let a non-human slot with a score act like a human player do not agree on which slot type they mean. In this file they test for `PlayerType.None`. The matching checks in the other `Player` partial test for `PlayerType.Neutral`, and some UI code tests for `PlayerType.Human`. The result is that role derivation on load, role eligibility, home-core respawn and the respawn station type can disagree about the same slot. All of these checks should refer to the one slot kind the rest of the code uses, a closed slot that still holds a score, so the behaviour is the same everywhere.

Right now this file treats a slot as human-like when its `Type` is `PlayerType.Player`, or when it is `PlayerType.None` with enough score. There are five places. Both load paths, the keyed-record one and the positional one, set `HumanPlayerRole.Normal` when the score is above 0. The Normal-role eligibility check requires a score above 1. So do the respawn condition and the respawned `ForegroundObjectType` lookup. The sibling `Player` partial runs its per-role checks against `PlayerType.Neutral`, so the two halves of the class disagree about which slot type qualifies.

I am settling on `PlayerType.Closed` as the one name for this slot. It goes alongside `PlayerType.Player` for humans, and the AI slots get addressed by number through `PlayerEnum` rather than through `PlayerType` casts. The other files are being moved onto the same footing. An alternative would be to keep `None` here and change the others to match, but `None` reads as "no slot at all". Checking a score on something called `None` is what made these conditions confusing. The comments here still say "None slot", and I will probably reword them so they match the code.

The thresholds stay exactly as they are. The load paths keep `Score > 0`, and eligibility, respawn and the station type keep `Score > 1`. That means a closed slot with the score of 1 forced at load gets the Normal role but is not eligible and cannot respawn. That gap is deliberate, and the existing comment explains it. Only the type being compared changes. I also need to check that every other use of `PlayerType.None` or `PlayerType.Neutral` that means "occupied non-human slot" moves over as well. Any I miss would bring the disagreement back.

A test should cover a closed slot at three scores. At score 2 it should get Normal on load, pass the Normal eligibility check, be allowed to respawn when it has no cores or home stations, and get `OrbitalCommandStationHomeCore` as the base station type. At score 1 it should get Normal on load, fail eligibility and respawn, and return `ForegroundObjectType.None`. At score 0 it should not get Normal from derivation. A `Player`-type slot should qualify regardless of score.